The ink canvas decides what each pen or mouse gesture does, and which cursor to show, by comparing its editing mode against bare numbers such as 0, 1, 2, 5, 10, 11, 12, 13, 20, 25 and 30. The code that sets the mode uses names like None, Shape, Custom, CreateText and Asynchronous, and these do not match what the canvas then does: "Shape" opens the add-text dialog, for example. Maintainers cannot tell which branch a mode reaches. Each mode should carry a name that describes its actual behaviour, and nothing the user sees should change.

Today the canvas keeps its current mode in `_operation` and branches on integer literals in several places. These include the mode setter's cursor switch, the `PenCursor` and `DrawingAttributes` setters, the `PageBorder_PreviewMouseDown` and `PreviewMouseMove` handlers that drag the page in mode 5, the point-eraser cursor refresh, and the down, drag and up stylus handlers. In those handlers 0 is rubber-band selection and editing, 1 and 2 are point and object erase, 10 is inking, 11 and 12 are text and shape recognition, 13 is free drawing, 20 creates a shape, 25 fills and 30 adds text. Meanwhile the document view sets the mode through names that have nothing to do with these branches. `Mode30` assigns `Shape` but lands in the text dialog. `Mode50` assigns `Custom` but gets shape recognition. `Mode51` assigns `CreateText` for handwriting recognition. `Mode52` assigns `Asynchronous` for free drawing. `Mode0` and the default branch assign `None` and get selection.

The numbers and the names describe the same thing twice, and neither one explains it. So the fix I want is one set of names, each describing what the canvas does in that mode. Both the caller that sets the mode and the canvas that switches on it should use those names. Then a reader of the `DocEditMode` switch can see directly that `Mode30` means adding text.

I considered adding a comment beside each number, or keeping the old names and documenting them. The Chinese comments already sit next to many of the cases, and they still do not connect to the names on the caller's side. A misleading name such as `Asynchronous` would keep misleading anyone who does not read the comment. Renaming to Select, EraseByPoint, EraseByStroke, MovePage, Ink, RecognizeText, RecognizeShape, FreeDraw, Fill, CreateShape and AddText makes the switch cases, the equality checks and the assignments all read the same way.

The underlying values must not move. Each named mode has to keep the number the canvas already branches on, because other code may still compare or store these values, and I need to check the rest of the project for that. Order-sensitive behaviour has to survive exactly. Mode 13 deliberately keeps the previous cursor. Modes 11, 12 and 13 share one drag branch. Erase still pairs `StartErase` with `StopErase`, and delete pairs `StartDelete` with `StopDelete`, across down and up. Mode 6 sets the arrow cursor, the same as the default branch, but I have no clear meaning for it, so it stays a plain number for now. What sets mode 6, and whether that compiles against the type of `_operation`, both still need a look.

Besides the canvas, every caller that assigns `EditingMode` has to move to the new names. That includes the document-view switch and any other setter, which I still need to search for. Anything that reads `EditingMode` back and compares it to a number also has to change, or it will stop matching.

A test should pin the mapping from each `DocEditMode` to observable canvas behaviour before and after the rename:
- `Mode0` and the default branch give the arrow cursor and rubber-band selection.
- `Mode30` gives a cross cursor and opens the text dialog on pen down.
- `Mode51` and `Mode50` install the stylus renderer with `TextDA` and `ShapeDA` respectively.
- `Mode52` leaves the cursor unchanged.
- The move-page mode drags the page offsets only while the left button is pressed.